When a peer leaves a hosted session, the plug-in forgets it, and its medallion count still ends up in the save. But if that same peer joins again in the same session, it starts over instead of getting back what it had, such as its pesetas. A returning player should get its own checkpoint back, and the save should still hold the leaver's progress.

Today the leaving-peer test calls `host.Round.OnPlayerDC(1, 1)` directly. It checks that `Session.Instance.Players` no longer holds index 1 and that `SaveGame` still writes `"Count":5` for the medallions. So a retired peer's data is probably already parked somewhere the save can read. Nothing hands it back, though, when a client sends `hello` for that index again. I want the parked checkpoint to be the source both for the save and for a rejoin. Then a peer that leaves with 777 pesetas and says hello again comes back with 777, not a fresh entry.

I also want the test to go through the real server path, `NetworkManager.Singleton.DisconnectClient(1)`, rather than calling the round callback by hand. That shows the slot is actually freed: the player is no longer `isPlayerControlled` and index 1 is gone from `ClientPlayerList`. It also shows the plug-in reacts to the engine's own disconnect. After a couple of frames to let the drop settle, the test joins again and sends `hello` for index 1, and it should pin that `Pesetas` equals 777. The existing case, where a player still listed in the round is not retired, has to keep passing.